When the scene manager switches to a new location scene, the location only receives its data and readies its main flash scene one frame after the level loads. By then the scene's objects have already started, so anything that reads location data or the main scene in its Start runs against an uninitialised location. The location should be initialised as soon as its level has loaded, before the objects in the new scene start. It should still warn when a scene has no location object.

Today the scene-change coroutine calls Application.LoadLevel, yields once, and then looks up gtLocation.CurrentLocation. It calls Init with the scene data, initialises mainScene if it is not yet Initialized, or logs a warning that the scene has no location object. The level loads at the end of the frame, so the new scene's objects get Awake and probably Start before the coroutine resumes. That gap is the cause: initialisation comes too late for objects that expect a ready location.

Unity calls OnLevelWasLoaded right after the level loads, before the new objects start. That makes it the right hook, and I prefer it to yielding differently or reordering inside the coroutine. I'll store the pending gtLocationData in a field before LoadLevel and move the init body into a shared InitLocation helper that clears the field first. OnLevelWasLoaded calls the helper only when a pending scene exists. That guard matters because other level loads, like flash scenes or anything not started by this coroutine, also fire OnLevelWasLoaded and must not re-initialise a location. After the yield, the coroutine calls InitLocation only if the field is still set. This is a fallback in case the callback didn't run, so the location is never initialised twice. PostSceneChange still runs afterwards unchanged.

A test should check that a location's data is set when a scene object's Start runs. It should also check that Init is called exactly once per change, and that a scene without a location still logs the warning once.